The wizard pages sometimes place their buttons wrongly: they can overlap the step panel or leave a gap under it. The window width also stays at the designer's value instead of following the panel. Buttons should sit right under the panel and the window should fit both, however the page ends up sized.

Today each page's designer gives a small ClientSize (240 by 33 here) and anchors btnClose to Bottom and Right. SetPage takes the first ClientSize.Height it sees as the room the buttons need. It then grows the form to pnlPage.Bottom plus that height and keeps the current width, and relies on the anchors to carry the buttons down. That works only if the client size SetPage reads is still the designer's. If anything changes it first, such as scaling or a size limit on the window (probably), the button room is wrong and the anchored buttons drift with it.

I'd rather not depend on anchors or a stored ClientSize. The base class can work out the button room from the buttons' own Bottom values plus 5, read once before anything moves. It then shifts every non-panel control by how far pnlPage.Bottom has moved since the last call, tracked in a new field. Width becomes pnlPage.Right plus 5. A page with no buttons gets a 5-pixel margin. Because of the shift tracking, a second SetPage with a different number of steps moves the buttons by the difference only, not twice. The designers of wizImportStock and wizStocktake need the same cleanup, and the class comment must say buttons are placed as if the panel ended at 0. A test should check that buttons sit at pnlPage.Bottom plus their designer Y, and that the form's size is right after repeated calls.